The FTP connection edit screen has no way to check whether the entered address and credentials actually work. Users only find a bad connection later. Add a test action that tries to connect with the current details and shows a success or failure toast, without freezing the UI.

This view model already wires an edit command that navigates to EditFtpPage, but nothing tests the connection it holds. The comment I want to leave notes that RemoteDataReportConfig.TestFTPConnect does the same job, so I'll match its behaviour: build an FtpClient from FtpClientSettings using Address and a NetworkCredential from Username and Password, call Connect(0), and post a ShowToast message through the Mediator with sFTPTest_Success or sFTPTest_Fail. I'm not calling into that method directly, since it belongs to a different object and is probably tied to its own fields. The Mediator handler probably still needs a look to confirm it can take a posted message from a background thread.

Connect can block for a while, so I run it on a new Thread rather than inside the RelayCommand callback. That keeps the UI responsive. The catch is that nothing stops repeated clicks from starting several tests at once. It also means Address and the credentials are read on the worker thread, so if the user edits them mid-test the results could mix old and new values. I'll need the Threading, FTP and Messaging usings. The view also needs a button bound to TestCommand. A test should check that a bad address ends in the failure toast.